Every polling helper in the WaitForFlag class counts its sleep iterations in a local called `num`. The name says nothing about what is being counted, so readers have to trace the loop before they can see that it is the number of waits performed so far, checked against the waiting-times limit. Please give that counter a descriptive name in all of the overloads, consistently, so the timeout logic reads at a glance. Nothing about behaviour should change: same sleeps, same limits, same return values, same public signatures.

Each overload in WaitForFlag has the same loop shape. A local `num` starts at 0. The loop runs while `num` is below either the class-level `AsynchronousWaitingTimes` or the `asynchronousWaitingTimes` parameter. Each pass sleeps for the step, increments `num`, then checks the flag or flags. So `num` is just the count of completed waits, and its bound is what turns the loop into a timeout. I'll call it `waitCount`, which states exactly that and sits well next to the "waiting times" limit it is compared with.

The affected methods are the `params int[] flags` overload, `WaitForSomeFlagNoDoEvents`, the three `WaitForSomeFlag` overloads that take a ref flag (key by value with explicit step and times, key by ref, and key by value using the class defaults), and the `ref List<int> flags` overload. In each one, `num` appears in three places: the declaration, the while condition, and the increment. I'll change all three in every method. I won't leave some methods on the old name, because the whole point is that the loops read the same. I'm not turning the shared loop into a common helper either. The overloads differ in ref semantics, whether a moved flag ends the wait early, and how they iterate over flags, so pulling them together would be a real change in behaviour, not a rename.

The risks are small. The new name must not shadow or clash with anything already in scope in these methods. The other locals in view are `af` and `f`, and the parameters are `flags`, `key`, `flag` and the step/times parameters, so `waitCount` is free. Because the variable is local, nothing outside the file depends on it. The comparison stays strict less-than, and the increment stays after the sleep and before the check, so the number of sleeps before giving up is unchanged.

A test only needs to confirm that behaviour is unchanged. With a small step and a small times value, one test sets the flag to the key from another thread and checks for true. Another leaves the flag alone and checks for false after about step times the limit. For `WaitForSomeFlagNoDoEvents`, a third moves the flag past the key and expects an early false. Any existing tests for these helpers should still pass as they are.